The screen tests assume the code and master tables start completely empty, but the test database now comes with baseline reference rows, such as the standard code groups in WJ009 and probably some WJ030 rows. The tests therefore break or check the wrong thing. A whole-table count is no longer "one row" or "zero rows", and the FRMDN0010 test seeds its own groups, which collide with or sort differently from the baseline ones. The tests should hold with the seeded data present while still proving the same behaviour.

Right now the WJ009 save test asserts a bare COUNT(*) of WJ009 equals 1. That only holds if the table was empty before the save. With seeded groups in place, the count includes them, so the assertion fails even though the save worked. What the test really means is that the screen wrote exactly one ZZ row and did not duplicate it. I'll narrow the count to code_009='ZZ', which keeps that intent. The rejected-save test in the master screens has the same shape: a zero count over all of WJ030 becomes a zero count for custcd_030='0002', the customer the test tried to add.

The FRMDN0010 test inserts its own WJ009 groups 'L' and 'O' and relies on 'L' being the first kind that ProSearchWJ009 picks. With baseline groups present, that insert probably clashes with existing codes, and 'L' is no longer first anyway. I'll drop the WJ009 insert and use the seeded groups instead. From the seeded data, 'A' should be the first kind the search selects, and 'O' should probably exist too. I'll still want a look at the seed to confirm that ordering. The foreign row for saup 0002 then moves from 'L' to 'A', so it sits under the chosen kind and still tests that another business unit's items stay out of the list.

The assertions stay the same in spirit. The saved item must land under saup 0001 with the chosen gubun ('A' now), no message box may appear, and dgvList must show only A1. I'll update the comment to say the first seeded group is the one chosen.